The web project no longer builds against the updated VelleLio CFD library. Several enum members and types it uses have been renamed or moved. This includes the "no voucher type" value and the total-allowance type used in the Wellario addenda, along with its misspelled property. The web code needs to compile and behave as before against the new library, so duplicate checks and addenda generation keep working.

In this file, the duplicate check before generating a document calls ConsultarCFD with EstatusDoc.Cancelado and TipoComprobante.Nada. Those arguments mean "any type, only cancelled", and if a match is found the request throws "El CFD ya se registró anteriormente." The updated library probably no longer has Nada. Other call sites in the project are switching to TipoComprobante.Ninguno, so I use that here too and keep the meaning of "no type filter". Further down, the Wellario addenda builds a TotalAllowanceCharge from the Addendas.Wellario namespace and sets AllowanceOrChargueType. That type is apparently replaced by the one in Complementos.Detallista, whose property has the corrected spelling AllowanceOrChargeType. The values stay the same: "ALLOWANCE", "AJ" and "0".

I fully qualify the Detallista type rather than adding a using, because a bare TotalAllowanceCharge might be ambiguous with other imported namespaces. I still need to confirm that cAddendaWellario.TotalAllowanceCharge is now declared with the Detallista type. Otherwise the assignment won't compile. The same renames, plus ref in place of out for GenerarEsquema70/60Razonado, touch other files as well. A test should confirm two things. First, a duplicate RFC/folio/series still throws. Second, the serialized addenda emits the same allowance element and values as before.